Blend Through Meshes (BlndThruMshs) fails on some ordinary inputs. It fails when the same mesh appears twice in a row. It fails when every input mesh is identical, so nothing moves. It fails when Equalized is on with only two meshes, linear interpolation and degree 1. In each case it should give a sensible blend: repeated meshes should act as a pause, still meshes should stay put, and two meshes should blend evenly. Vertex colours that every input mesh shares should also survive the blend, with Equalized on or off.

The component builds one path curve per vertex index through the matching vertices of all meshes. The curves are skipped only when interpolation is 0, there are fewer than three meshes and degree is 1. The Equalized branch reads those curves no matter what, so with two meshes, linear and degree 1 it reaches curves that were never built. I'll add equalized to that guard so the curves always exist when that branch runs.

Repeated or still meshes give duplicate control points. Curve.CreateInterpolatedCurve can then probably return null, and calling ToNurbsCurve on that throws. A polyline through the same points is a harmless fallback. Further on, the Equalized code splits each curve at the closest points to the intermediate vertices. With coincident points, Split can return fewer pieces than meshes.Count - 1. That breaks the flat index layout i * (meshes.Count - 1) + lowIndices[i]. Rather than rewrite that layout, I'll check the piece count. On a mismatch I'll trim the curve segment by segment, leaving null for any zero-length segment. For a null piece the vertex is simply lerped between the two bounding meshes using incrementRemainders[i]. This keeps the layout intact and handles a pause exactly.

The tests should cover three cases. Meshes at Z 0, 0, 2 with factor 0.75 should land at Z 1. Three identical meshes should stay at Z 0. The two-mesh equalized case should produce the expected height. A second test should blend meshes that are all monotone red, with Equalized on and off, and check that the only output colour is red. The colour path probably needs no change of its own, but it should be run through the equalized route that used to fail.